When I filter by a date range, records whose Fecha falls later in the day on the end date are left out of the update unless Fecha holds no time part. The end date should include records at any time on that day, so the whole range is covered.

The where clause for the update builds the end-date bound with DTSqlServerHoraMin, the minimum time of day for the end date. Any C.Fecha with a time component later than that on the last day fails the C.Fecha<= test, so those rows are silently skipped. The start bound using the minimum time is correct. The end bound should use the maximum instead, which is what the nearby filtro.FechaFin.FechaConHoraMaxima() call already does elsewhere in this file. I'll switch the end bound to DTSqlServerHoraMax and update the comment to match.

An alternative would be "< next day at minimum time". But the code already has a max-time helper, and using it keeps the pattern consistent. I should probably check how DTSqlServerHoraMax renders the time so that rows stamped just before midnight aren't lost. A test should run the update with Fecha set late on the end date and confirm the record is included. It should also confirm that a record on the following day is still excluded.